The mission selection screen and the quick-play map select screen are set up with two near-identical runs of eight child-element creations. The only differences are the name prefix ("mSelection" versus "QPlay") and the picture element's name ("MissionPic" versus "MapPic"). Sizes, layers and font sizes are copied by hand in both places, so a layout change to one screen can easily miss the other. I'd like both screens' children built from one shared description. Every element should keep exactly its current name, size, depth and text scale, so the screens' UI code still finds what it looks for.

Right now MissionSelection and MapSelect each end with the same block of eight calls under root.transform. The first is a background Tex at 1024×768 on layer 0. Next comes a picture Tex at 400×300 on layer 1. Then prev and next buttons at 64×64 and back and start buttons at 128×48, all on layer 2. Last are two Text elements, MapSelect at size 32 and Description at size 20, both with scale 1.5f. The mission screen names everything with the "mSelection" prefix and the quick-play screen uses "QPlay". The picture element is the only one whose suffix also differs: "MissionPic" in one screen, "MapPic" in the other. Notably, both screens use "MapSelect" for the title text, so that suffix needs no parameter.

I'll factor this into a static helper that takes the root transform, the prefix and the picture suffix. Each screen then makes one call. I could pass all eight suffixes in, or build a table of names and dimensions. But the geometry is fixed across both screens, and only the prefix and the picture name actually vary, so two string parameters describe the real difference with the least surface. Inside the helper, a small foreach over the two 64×64 button names and another over the two 128×48 names keeps the dimensions written once per size class without adding structure. The ui.m_* texture placeholders above the block are set per screen and stay where they are. Only the child-element creation moves.

The main risk is a typo that quietly renames an element. The names are presumably looked up by the UI scripts, so a mismatch would probably show up as a missing child at runtime, not at compile time. I need to check that the concatenation exactly reproduces "mSelectionBg", "mSelectionMissionPic", "mSelectionBtnPrev" and the rest, and their "QPlay" counterparts. The numeric arguments and the layer values must stay identical as well. Creation order is unchanged, since each button loop runs in the old order. I'll keep it so that any order-sensitive lookup probably isn't disturbed.

Nothing outside these two methods should need to change. A useful test would build each screen and assert that the root holds exactly the eight expected child names, each with the right size and layer for textures and the right font size and scale for texts. That pins down the naming contract the refactor must preserve.